In the library manager grid, clicking a row's delete button sometimes removes the wrong row from the grid, or fails, after the library item itself has been deleted. The grid row removed has to be the one whose button was clicked, so the grid stays in step with the library and the item count shown is correct.

The delete handler runs once the library delete succeeds, and it then finds the grid row through DataGridView.SelectedRows[0]. Clicking the image button in a cell does not necessarily select that row, so the selection can point to some other item, or there may be no selection at all. Also, the cell-formatting handler builds a fresh RadImageButtonElement every time it runs. Because the grid recycles cell elements, a button left over from earlier formatting can stay in a cell and still be linked to its old row.

My fix uses the clicked button's Tag, which holds the item's GUID, as the only source of truth. The handler walks the rows and deletes the first one whose "GUID" cell matches that value. In the formatting handler, if the cell already holds a RadImageButtonElement, I update its Tag from the row's current GUID and return, rather than adding a second button. A test should select row A, click B's button, and check that B is removed and A stays.